The binary HTTP client wrapper carries state it doesn't need: a stored blob id, a cached response body that must be reset on every new request, and repeated null checks. It should read status, headers and body straight from the current response message, keeping the class simpler.

Today the client keeps a blobId from its constructor and a responseBody cache. GetResponse fills the cache on first call, and the request-setup code has to reset it to null. GetStatusCode and getResponseHeader each guard against a null ResponseMessage, returning 0 or null. BinaryDataException is also dropping its BlobId property, so the blob id here has no reason to live on the client. I'll keep the blobId constructor overload so callers still compile, but make it store nothing. GetResponse will read the buffer each time, returning an empty array when Content is null. Removing the cache also means removing the reset in the request setup.

The trade-offs need care. Each GetResponse call now reads the content again, so I should check that no caller calls it twice on a stream that can only be read once. With the guards gone, a missing ResponseMessage throws instead of giving 0 or null. Callers probably only query after a response exists, but that still needs a look. Tests should cover empty content, status code mapping, and header lookup hit and miss.